The mod adds larger cargo depots and ships, but players have no way to build a new cargo ship. A dry dock machine is wanted that produces one, and its recipe needs a stable, named id. That way the machine, the research unlock and saved games can all refer to the recipe reliably.

The id class of this file already holds nested static classes of typed ids. Its product ids include CargoShipsQueue, which points at the virtual cargo ship product. There is no place for recipe ids yet, so the dry dock registered in ShipsData has nothing stable to name its recipe with. I will add a Recipes class next to the others with a RecipeProto.ID built from nameof. This follows how the file already declares ids, and it keeps the string in one place instead of writing a literal inside the registration code. The catch is that renaming the field changes the id string, so I state that in its summary. That also means the file needs the Mafi.Core.Factory.Recipes using.

The dry dock registration in ShipsData still has to use this id when it builds the recipe. The research node "Build Cargo Ship" unlocks the machine. A test should load the mod and check that the dry dock lists exactly one recipe under this id, and that the recipe outputs the cargo ship product.